The colour set editor loses edits in two situations. If I pick a new colour by name and then switch that entry to R-G-B, the entry goes back to its old colour instead of keeping the one I chose. If I press Cancel, agree to save, and the set name is blank, the editor shows the blank-name error and then closes anyway, so all my changes are gone. Both should keep what I did. Moving between a named entry and an R-G-B entry in the same list should also enable the right boxes for each. Each of these should be covered by a test.

Two of these come from the editor code. In buttonCancel_Click, an OK answer to "Save changes?" calls buttonSave_Click. Execution then falls through to this.Close() regardless of the outcome. With a blank name the save shows its error and returns without closing, and Cancel closes the form in its place, which drops the edits. The existing summary comment even describes this. The fix is to return right after the save call. The save path then decides: it closes on success, or it leaves the form open with the error. I prefer that to having Cancel check the name itself, because then the blank-name rule lives in one place.

The second problem is in NameChanged. It sets Value from the combo and redraws the icon, but the R-G-B boxes keep their old numbers. Switching the radio button to R-G-B applies those boxes to the colour, so the chosen name is overwritten by the stale values. NameChanged runs inside a guarded handler, so the Value setter does not refresh anything by itself. That means I call UpdateRGB explicitly next to UpdateIconAndName, and I extend the comment to say why. While I am in the icon drawing, I will wrap the Graphics and brushes in using blocks and dispose the previous picture box images so bitmaps stop leaking on each redraw. I will do the same in ColourControl.

For the tests, I build a mixed list with one R-G-B colour and one named colour. I move the binding source between the two entries and check that the matching radio button is checked, and that comboBoxName and numericUpDownRed are enabled or disabled to match. I still need to trace what drives that enabling on a position change, in case it needs a fix of its own. The name test selects GreenYellow on the second Primary entry, switches to R-G-B, and compares the current Colour's ARGB value with Color.GreenYellow.

The Cancel test changes the red value so the form counts as modified, and it blanks textBoxName. It then clicks Cancel while Reach.Answering supplies OK. That one answer has to serve both the question and the error box. Finally it asserts the editor is not disposed.